When I start a network game, the base placement panel and the shop always open at their default spots, even though the INI file has positions I dragged them to earlier. A single-player game does restore the base placement panel from the INI file, so the two modes behave differently. I want both modes to open these panels where the INI file last had them. Also, the island editor builds its island windows with its own copy of the setup the game uses, so any later fix to that setup will have to be made twice. That should be shared.

Right now the single-player setup ends by building two panels inline. The first is an MMPlaceBaseForm named Game.m_cFRM_BASEPLACE. Its MaxBasesToPlace comes from the player's island, and it gets a default location and then ApplyINIPosition. The second is an MMPurchaseForm named Game.m_cFRM_PURCHASE at (130, 520). EnterNetworkGame builds the same two panels with the same names, counts and default locations, but it never calls ApplyINIPosition for either one. That is why network games ignore saved panel positions. The cause is plain drift between two hand-copied blocks.

Because the methods call each other's private helpers across files, these files are probably parts of one class. That lets me pull the panel setup into a single private method that takes the island whose bases are being placed. Single-player passes oPlayer. The network path passes GetMyIsland().Island, which it already uses for the base count. Both modes then go through the same ApplyINIPosition calls. I also want the purchase form's positioning to match: whatever single-player does after setting its location now applies to network games too. I'll check that part of the current single-player code so I know exactly what the network side gains.

The island editor's AddEditIsland has the same kind of duplication. It repeats everything AddIslandForm does to configure an MMIslandForm: App, Game, GameEngine, DSGraphicsWrapper, Island, Text and the 440×410 size. The only difference is the name prefix, m_cEDITISLANDFORMNAME instead of m_cISLANDFORMNAME. So I'll split AddIslandForm. A builder takes the island and a name prefix and returns a configured but unplaced form. The caller then sets the location, decides about INI positioning, and adds the form to m_oGameEngine.Forms. The game keeps calling ApplyINIPosition and recording FormHasBeenPositioned. The editor keeps its staggered offset and does not apply INI positions, so its behaviour does not change. The builder must keep setting Island before Size, because resizing reads the map size.

One edge case: names must stay as they are. ApplyINIPosition and other lookups probably key on the form name, so the prefix plus GlobalID has to come out the same as before. For network games, GetMyIsland() must already resolve when the panels are built. It is used at that same point today, so moving the call into the helper changes nothing there.

For tests, I want a network game to open the base and purchase panels at positions saved in the INI file. It should fall back to (20, 120) and (130, 520) when nothing is saved. The base count must still equal MaxBasesToPlace minus the bases already on my island. Editor island windows should keep their edit-prefix names, their 30-pixel stagger and their size.